The activity edit screen in TellaRa has three problems. When a phone uses a day-first locale such as en-GB, an activity that is added and then edited can end up with the wrong date, because its stored start date or sort key is read in the phone's local format. When an activity that has no end time is saved, for example one that came from the web site, it gets 11:59 AM instead of the end of the day. And entering 0 miles leaves the amount blank instead of showing 0. All three should behave correctly, because each one quietly corrupts the user's data.

Today the page reads `_activity.StartDate` with `Convert.ToDateTime` and no culture argument, so the date is parsed with the current thread culture. On save it builds `SortString` from the start date and start time, parses that the same way, and writes it out with the "s" format. The stored dates are probably written month-first. On an en-GB phone a value like 03/04 is then read as the 3rd of April rather than March 4th, and if the day is above 12 the parse probably fails outright. I'll pass `CultureInfo.InvariantCulture` to both parses. That pins the reading to the stored format and doesn't touch how dates are shown to the user. I won't switch the storage format: that would mean migrating existing rows and checking how the server sync reads these fields.

The default end time is `new TimeSpan(11, 59, 0)`. That is 11:59 in the morning, not 23:59. It only matters when the activity has no end time, because otherwise the stored value overwrites the default. The fix is to use 23:59.

The amount is formatted with "####.#". That pattern has no required digit, so zero becomes an empty string. Using "###0.#" keeps one integer digit, which also puts a leading 0 before values below 1.

The tests should pin down each of these. In the existing add/edit/delete flow, I'll clear the Winter Hike end time first. After the delete, I'll re-save Winter Hike and expect "11:59 PM". I'll also type 0.0 miles during the Ridge Hike edit and expect the saved amount to be "0". A new test switches the thread culture to en-GB after opening the list, adds an activity ten days out, opens and re-saves it, and checks that `SortString` starts with that day in yyyy-MM-dd form. Setting `DefaultThreadCurrentCulture` leaks into other tests, so it probably needs resetting afterwards.